Multipart uploads from this web request helper are not properly terminated. The body ends with an ordinary part boundary instead of the closing delimiter, so strict servers may reject the post or wait for more parts. Also, if reading the response body fails, the response is never closed and the connection leaks. Both should be fixed.

Right now the body writes boundaryBytes once after the form fields. It writes the same boundary again after each file. Nothing marks the end, so the last bytes are a plain boundary line and never the closing one with a trailing "--". Since the final boundary is always written last, even with no files, the cleanest fix is to turn that last boundary into the closing one. I don't want to track which file is last inside the loop. boundaryBytes probably ends in "\r\n". So I cut two bytes off postData's length and write "--\r\n". ContentLength is set after that, so it still matches. This relies on postData being a seekable stream whose position follows SetLength, probably a MemoryStream, which I should check.

On the response side, GetResponse succeeds, and then ReadToEnd can throw before Response.Close runs. Wrapping the read in try/finally closes the response in every case, and the exception still reaches the caller. A test should check that the posted body ends in "--boundary--\r\n" with and without files. Ideally it should also check that the response is closed when the read fails.